Saving or editing a workflow statistic currently submits the definition and publishes it in the same step. Saving should instead store only the definition, fully validated, without publishing, and every save path across the designer should use one consistent set of submit options.

The statistics save handler sets values such as `HistoryInterval`, calls `context.Validate()`, and then submits with `DefinitionOnly | Publish`. The other statistics pages, which delete items, do the same. Other designer pages each pass their own flags: `ValidateResult | RemoveOvalScripts`, `RefreshDesigner`, `ReloadRuntime`, `Flush`, `OverwriteConflicts | RefreshItemAfterSubmitChanges`, and `RefreshObjectModelOnSubmitChangeFailed` for the host default. I want all of these to use one small set: `DefinitionOnly`, with `FullValidation` added where the page validates the result. For statistics, that means `DefinitionOnly | FullValidation`, so the page no longer publishes. I keep the explicit `Validate()` call and the timeout arguments as they are.

Some comments describe the old flags, for example the ones about `ReloadRuntime` and overwriting conflicts. Those need a look so they don't state behaviour that no longer applies. While I'm in this file, I'm shortening `Web.UI.WebControls.ValidationSummary` to `WebControls.ValidationSummary`. That should probably resolve to the same type from this namespace, but I'll confirm it compiles. A test should check that saving and deleting a statistic submit with definition-only plus full validation and no publish flag, and that an invalid definition is still rejected.